Saving a setup file writes rows only up to a terminating register, and it looks for register number FFF. That number is not the AD9546 key register. The stop check should use 3FFF, so a save keeps every real register row. The setup register record also needs a name that does not collide with the DortaTor register type.

When the file is saved, the loop goes over RegisterMap.Registers. It exits at the first entry whose RegisterNumberHex equals "FFF" (compared in upper case) unless that entry's ValueHex is "F9", and it drops that row and every row after it. The AD9546 key register is 3FFF, so the check is looking at the wrong address. I am changing the literal to "3FFF". The F9 exception and the case-insensitive compare stay as they are. An entry with a null number string still throws inside the loop, and the save still returns False, as the comment already says.

The structure Register is being renamed to StpRegister, and Bitfield to StpBitfield, probably because the project now also uses DortaTor.Memory.Register and the two names clash. That means the initial one-slot array in the load routine has to be New AD9546.StpRegister(), and RegisterMap and CompareRegAddrs have to change along with it. A test should confirm that sorting puts "3fff" last among unpadded hex addresses. Ideally it should also check that a save stops at 3FFF unless the value is F9.